Quick play gets stuck or crashes when things go wrong. If every listed game is full, the client still tries to join one instead of starting a new server. If a spawn request is aborted, the loading screen waits forever. If finalization data or room access comes back with an error, the client crashes on missing data. The player should always land in a game or see a clear error message, never a hung or crashed loading screen.

The client now creates a server only when `games.Count == 0`. A list made up entirely of full games therefore skips creation and probably tries to join a full room. The right test is whether any game has a free slot, meaning `OnlinePlayers < MaxPlayers`. `WaitForServerToBeFinalized` loops until the request status is `Finalized`. It never looks at `Aborted`, so a failed spawn leaves `UILoading` up forever. The `GetFinalizationData` callback ignores its error argument and parses `data[MsfDictKeys.RoomId]` anyway. The `GetAccess` callback reads `access.Properties` with no null check.

I'll treat each failure the same way: hide the loading screen and show an "Ooops!" message from the hide callback, then stop. I use the hide callback so the message doesn't sit under the loader, which matches the error handling elsewhere in the login flow. In the wait loop I check for `Aborted` on each frame. No error text comes with that status, so I show a fixed message saying the server could not be started. For finalization I check `error` before parsing. For room access I test `access == null` and show the error text that comes back.

Tests should cover these cases:
- A list of only full games leads to server creation.
- An aborted spawn hides the loader and shows the message.
- A finalization error does not throw.
- A null access shows the error instead of crashing.